In the debug editor scene, RenderViewport stays disabled. Turning it on later from the console with `enable` never produces captures: its timed capture window is measured from game start, so once the game has run past the window nothing is saved. Enabling it mid-run should capture frames normally.

RenderViewport's Update sets time to Time.time minus delay. That clock counts from the game's start, not from when the component begins. In the debug editor scene, BuildEditorTools leaves RenderViewport disabled because its play-mode Update runs a timed capture that slows the game's clock. Anyone ticking it on later with the console's `enable` starts with time already large. Once the game has run timeCount plus delay seconds, nothing is captured. I will record startTime in Start, where framenum is reset and Time.timeScale is set to timeWindUp, and subtract it in Update. I prefer this to resetting time in OnEnable, because it keeps the existing Start-based setup in one place.

The doc comment in DebugScenes should say that `enable` ticks RenderViewport on. A test should enable EditorTools RenderViewport, wait, and assert that a later frame such as screenshot0002.png exists under source00.